In the touch-dispatch code, the local variable holding the plain touchable interface cast is spelled "ToucheableScript". It is misspelled and PascalCased unlike a normal local. Rename it to a conventional, correctly spelled camelCase name so the code reads cleanly. Behaviour must stay exactly the same.

Inside the branch that runs when doubleTapped is false, the code casts linkedBehaviour to ITouchableBehaviour and ITouchableBehaviourExtended. If the extended interface is present, it calls OnTouched with a TouchableBehaviourData. Otherwise, if linkedBehaviour is non-null and the plain cast worked, it calls the parameterless OnTouched. Failing both, it falls through to the notification path. The local for the plain cast is named ToucheableScript, which has a stray "e" and a capital first letter. That misleads readers and breaks local-variable naming style. I'm renaming it to touchableScript at its declaration, in the else-if condition, and at the call site. It is a local, so nothing outside this block can refer to it.

The sibling ExtendedToucheableScript has the same misspelling. I'm leaving it alone for now to keep this rename narrow, though it probably deserves the same fix later. This is a pure rename with no change to logic or dispatch order. Compiling is enough to catch any missed reference. An existing touch-dispatch test, if there is one, should still show the extended interface winning over the plain one and the plain OnTouched firing when only ITouchableBehaviour is implemented.